The cleaning code no longer builds because its callers disagree on the names for the same ideas. The removal mode is spelled three ways (Bin, Permanently, Original), the bin's yes-answer is "Keeps" in one place, and the failure flag that marks a half-finished removal is "Recoverable" here and "PartiallyFreed" elsewhere. "Recoverable" also reads as if the user could get the files back, which is not what it means. I want one vocabulary across the cleaner, warnings, junk cleanup and elevated helper, so the project compiles and the names say what actually happens to the files.

Today Cleaner decides per item whether removal is permanent. That is true when the mode is RemovalMode.Permanently, or when the user has acknowledged the path. In bin mode it asks the advisor's Judge for the larger of the item's size and the bytes freed. Any verdict other than Keeps records a WouldLeaveForGood failure with Recoverable: false and stops. Later it finishes off shell leftovers natively in permanent mode and reports SentToBin or RemovedForGood based on shell.Recycled. Partial walks and the failure explainer pass Recoverable set from held or partial. Meanwhile ElevatedRound calls RemovalMode.Original, and JunkCleanup uses RemovalOutcome.Removed, ElevatedTaskStatus.Passed and PartiallyFreed. The names have drifted apart and the pieces no longer agree.

I am settling on one set: RemovalMode.Recycle and RemovalMode.Delete, BinVerdict.GoesThere / LeftInPlace / NoBin, RemovalOutcome.ToRecycleBin and RemovedForGood, and a single Partial flag on RemovalFailure. BinVerdict and its advisor interface now live under the Cleaning namespace. Alongside that, CleanupWarnings picks up a Files import and JunkCleanup drops one. I could keep "Recoverable" and rename the others to match it. But the value is true exactly when something was freed and something stayed, for example !held after a walk, or task.Bytes > 0 in junk cleanup. "Partial" says that directly. "Recoverable" suggests a restore path that doesn't exist. "Original" as a mode name tells the reader nothing, and the elevated helper clearly means permanent deletion, so it maps to Delete.

The behaviour in this file must not move. The bin check should still reject everything that would not land in the bin. Comparing against GoesThere with != covers both LeftInPlace and NoBin, just as != Keeps did. Acknowledged items must still skip that check even in Recycle mode. The native finish-off must still run only in Delete mode when the verbatim path still exists. The outcome must still follow shell.Recycled. The WouldLeaveForGood failure keeps Partial false, since nothing was touched.

Beyond this file, every caller of RemovalMode, BinVerdict, RemovalOutcome and the RemovalFailure named argument has to switch too. I know of CleanupWarnings, JunkCleanup and ElevatedRound. The UI, settings persistence and any serialized form of these enums probably need a look as well. If a mode name is stored in user settings or written into the elevated request, renaming could break reading older files. I need to check how those values are written before assuming the rename is free.

Tests should pin down a few things. In Recycle mode, both LeftInPlace and NoBin verdicts produce a WouldLeaveForGood failure with Partial false, and GoesThere lets the item through. An acknowledged path in Recycle mode is deleted without consulting the advisor's verdict. Delete mode reports RemovedForGood. A walk that frees some bytes while the item is not held marks the failure as Partial, and a held one does not. Elevated junk results reporting Done map to RemovedForGood.